When a house is being placed, the preview outlines the tiles it would share its workers with. Where that outline climbs or drops between tiles of different heights, the band looks skewed: its width does not sit across the path, so it appears pinched or twisted on slopes. The outline should read as an even band wherever the house is hovered, on flat ground and on steps alike. This matters because this outline is how players judge worker sharing before they commit materials.

The outline is a TileOutline whose mesh is a closed strip. Each point of the path has an outer and an inner vertex, and the final pair probably repeats the first pair to close the loop. On flat runs the band looks right. Where the path changes height, the line from the outer to the inner vertex is probably still worked out from the flat direction alone. It then leans along the slope instead of standing square to it. I still need to look at the TileOutline mesh code to confirm exactly where the offset is taken. The fix should build each side so it is perpendicular to the incoming and the outgoing segment. That way the band keeps its width on steps.

For the test, I extend the building placement test that already runs the house preview. It first pins that there is one outline and that it carries only Resource.WORKERS. It then hovers every tile in the sector, because the slopes the outline meets depend on where the house sits. For each hover I read the mesh vertices. I take the midpoint of each outer/inner pair as the path point, wrapping indices so the first point's way in comes from the last. The side must be square to both the way in and the way out, within 1e-3. Both ways are turned upward first, so a climb and a drop are held to the same rule.

A point where both the way in and the way out are flat is exempt. On flat ground the existing corner handling should keep working as before. The failure message gives the side vector and the point, so a failing slope can be found.